In the map popup class, the close path and `CompareTo` use meaningless local names (`num`, `obj2`), so readers have to work out that one is the index of the next queued popup and the other is the object being compared. Give them descriptive names and leave behaviour exactly as it is.

When a popup closes, it starts its fade-out animation. It then finds its own position in `mPopups`, adds one, and shows the popup at that index if it exists, so the two fade over each other. After that it raises `OnClosed` if anything is subscribed. `CompareTo` casts the argument to `ICustomMapObject` and orders by `ZIndex`, returning 0 when the cast fails. The logic is fine. The locals `num` and `obj2` simply say nothing about what they hold, so I'll rename them to `nextIndex` and `other`.

This is a rename only. The bounds check stays a strict less-than against `mPopups.Count`. The non-matching case in `CompareTo` still returns 0. Both names are locals, so nothing outside these methods needs to change. No new test is needed, though existing tests of popup queue order and z-ordering should still pass unchanged.